When a new member is entered with a card number that is not in any block, and the operator chooses to book the member instead, the booking is not priced the way the card renewal prices a booking. It should take the fees of the year's block, with no card number, and record them under the proposal card type TP01. The save must still go through.

Checking CheckBox6 switches CODICE to TP01 and puts "PROPOSTA" in TextBox22, but nothing prices the booking. ControlloCostoAff takes NTA straight from TextBox22, so for a booking it holds "PROPOSTA". That text is then compared as a string against NumeroInizio and NumeroFine for every block row. It probably falls outside every range, so each row sends execution into the else branch, which overwrites CostTessAff with CostTessAffi. The result is not the block's own cost. My fix is to blank NTA when CheckBox6 is checked. In the else branch, CostTessAff should go back to CostTessAffi only when a number was entered, so that a booking keeps the row's own cost. CheckBox6_CheckedChanged should then call ControlloCostoAff when it is checked. I keep "PROPOSTA" in the box instead of clearing it, because that value is what gets stored as TesseraAff. CostoTotaleTessera, DatMagCost and ImpMag still come from the last row read, and I leave that as it is.

The test should enter an unknown card number, answer the two prompts so that the member is booked, and fire validation of TextBox22 again. Then it saves and asserts two things. The tessere row must hold "PROPOSTA". PrimaNota must hold a group 003 movement TP01 for 10,00 next to the existing 002 line.